When a boss dies, its death routine is started again on every frame while its health stays below the death threshold, so several copies run at once. The slow-motion death should start only once: half speed for about a second, then 0.3 held until the win screen. The overlapping copies probably disturb that. On the ice boss, bullets that hit after it is dead also spawn the explosions again and count the kill again. Each boss should play one clean death, count one kill and still end in a win with the correct score.

Boss4Collision, BossBigDugCollision, BossKrakanCollision, SharkhammerCollision, enemyColeoBowCollision2Boss and enemyBossIce1Collision all check health in Update. They call StartCoroutine(dead()) (dead1 for the Krakan) on every frame where that check holds, and nothing stops it while health stays below the threshold. Each new copy presumably sets the time scale again as it starts, so the 0.3 slow-motion phase probably does not hold steadily. On the ice boss, OnTriggerEnter runs its death block on every entry with health at or below zero. That block instantiates the explosions and sound and, going by its comment, bumps deadEnemy and numLastBomb again. pointz's ffo latch only keeps the 1,500,000 bonus from being paid twice.

I want a one-shot latch at each start site. For most bosses this is a public bool dieboolean that is set in the same branch that starts the coroutine. For Update on the ice boss I can reuse ffo, since pointz already moves it off 0 on its first call, so the condition becomes health < 0 and ffo == 0. I still need a separate dieboolean for its OnTriggerEnter block, which can run before Update sees negative health, because that check uses <= 0 and not < 0. The Coleo boss probably already declares dieboolean, and I only need to use it there. I could instead guard inside dead() or stop all coroutines, but a latch at the call site is smaller and keeps each death routine unchanged.

In the tests, every "run until win" check becomes a shared helper. It waits up to 3 seconds for timeScale to equal 0.3, asserts it stays at 0.3 across 20 frames, and then waits up to 10 seconds for isWin. For the ice boss, the test fires one more bullet after health drops below zero. It then checks that deadEnemy is 1 and, after the win, that the score is still 1500000. The shark test keeps its edge case: at health exactly 0 the boss is not yet dead, and one more hit finishes it.